The file list and extension-property handling in the search manager control have three bugs. When adding files, the list keeps only files whose extension is not supported, so supported files never appear. Registering a file's icon throws when the control has no sub list view, even though a main-list-only layout should work. The stage that collects system properties per extension stops at the first file with no extension or an already-registered extension, so later files with new extensions are never processed. All three should behave as intended.

Three separate defects sit in this control. In the add-path logic, the guard before `this.fileList.Add(addPath)` checks that `MainForm.SystemSetting.IsSupported(addPath)` equals `Common.eExtensionType.Unsupport` (together with `!isFind`). The nearby comment is about confirming unsupported files, and the branch then adds the path. So the comparison is inverted: supported files get dropped and unsupported ones get listed. I'll change it to not-equal so only files of a supported type that weren't already found are added.

In the icon registration block, the existence check runs on `mainListView`, and all three variants (normal, checkout, read-only) are then written to both `mainListView` and `subListView`. The comment there even says the sub list must not be null. That is a precondition nothing enforces, and a layout with only a main list probably hits a NullReferenceException inside the lock. The small fix is to guard each `subListView.SetImage` with a null check and keep writing to the main list unconditionally. The alternative of always creating a sub list would change layout behaviour. The keys still come from `mainListView`, so key generation doesn't depend on the sub list. I'll also update the comment to say the main list alone is used when no sub list exists.

In the property-collection stage, the loop over file paths calls `cts.Token.ThrowIfCancellationRequested()` and then uses `return` both for an empty extension and when `MainForm.ExtPropSetting.IsExist(ext)` is true. That leaves the whole stage at the first such file. The intent is to skip that file, so both become `continue`, and the comment gets reworded to match. I should check that the surrounding construct really is a plain loop, so that `continue` is valid and does what I expect. Cancellation still works through the token check at the top of each iteration.

Tests should cover three things. Adding a supported file puts it in the list, while an unsupported or already-found file does not. Registering an image with a null sub list adds all three keys to the main list without throwing. A file list whose first entry has no extension, or an extension that is already registered, still collects properties for a later file with an unregistered extension.